Reference-number kinds are picked by hard-coded magic numbers such as EnumID 1, 2, 10, 12 and 17. Readers cannot tell which kind each one means, and a wrong digit fails silently. Each lookup should name the kind it means, so the code is readable and consistent across the project.

In this import file, two branches resolve a reference-number kind by filtering Listings.ReferenzNrArten on a literal EnumID: 1 for the KnrBA case and 2 for the customer-number case. Each takes the first ID, or 0 when none matches, and compares participants' ArtID against that captured value. The numbers only make sense through the comments. The same literals appear throughout the project for the debtor number, staff number and company number. The Raldero.Types.Enums.RefNrArten enum already names these kinds, so I compare against its members cast to int: BAKundenNr, KundenNr, DebitorNr, Personalnummer and Betriebsnummer. I don't add a new constant holder, because that would duplicate what the enum already says.

Behaviour should not change. I still need to check that BAKundenNr equals 1 and KundenNr equals 2, and the same for the others (10, 12, 17). The FirstOrDefault-yields-0 fallback stays as it is. The same swap is needed in the other files that use these literals, including the LINQ-to-entities queries, where the cast keeps the queries translatable. A test should check the enum values and that these lookups return the same IDs as before.